The cmap subtable builder produces corrupt format 4 and format 6 tables when the mapping is large. The subtable length is stored in a 16-bit field, so any table over 65535 bytes gets a truncated length. The builder should reject such mappings with a clear ArgumentException on the mapping parameter rather than emit a broken font.

For format 4 I compute subtableLength as the 14-byte header plus four arrays of segCountX2 bytes and a 2-byte pad. I then write (ushort)subtableLength into the header with no check at all. With enough segments that cast wraps silently, and the length field stops matching the data. Format 6 has a check, but it bounds the wrong thing. It allows count up to 0x10000. Its length is 10 + count * 2, and that already goes past 0xFFFF once count reaches 32763, so the existing 65536-entry guard lets oversized tables through.

The fix is to bound the byte length that actually goes into the 16-bit field, in both places, and throw an ArgumentException naming mapping. For format 6 I test 10 + count * 2 > 0xFFFF and reword the message to talk about the 65535-byte size limit, not an entry count. Tests should cover format 6 at count 32762 (10 + 65524 = 65534 bytes, accepted) and 32763 (65536 bytes, rejected). They should also check that a format 4 mapping with enough segments to push subtableLength past 0xFFFF throws.